When one VERISIGN plugin instance handles several payments, a card authorization whose ZIP check failed makes a later token-based authorization without a card on that same instance be wrongly declined. The ZIP check should apply only to the request that carries the card.

The plugin keeps ProcessAVSCVVResult as instance state. It is probably set to true only on the path that handles a credit card authorization, and nothing clears it before the next request. After a card authorization whose ZIP result is "N", with "N" listed in REJECTED_ZIP_RESULT_CODES, the flag stays true. A second authorization on the same instance that uses only a token ("P0") and no CreditCard then has its AVS/ZIP result checked anyway and is declined. I want to reset ProcessAVSCVVResult to false at the start of each call, right after the handler and merchant properties are set and before the PaymentType branch. Then every request decides this for itself. That is simpler than resetting it on each exit path, and simpler than making a new plugin per request, which callers may not do.

The test should use a single VERISIGN instance, with BaseTransaction.TestAnswer always returning Approved("N") and "N" set as a rejected ZIP code. The first authorization, which has a card, must come back not approved. The second, a token reference with CreditCard null, must come back approved. Running them in that order on the same instance is what catches leftover state.